The predicate that decides how a task row in the task list panel is laid out is named as if it meant "collapsed behind another row". Its actual effect is that the row is drawn as a taller, full card. Rename it so the name says that, with no change in behaviour.

Today `IsCollapsedBehind` returns false for tasks in the `ThreadGroupKey.Avant` group. Everywhere else it gates the full-card treatment:
- the row height becomes `ZoomState.ScaleValue(62)` instead of 42;
- the paint path calls `DrawItem` only when the predicate is false;
- thread heads count toward a group's number only when it is true;
- it adds a segment to the row's cache key.

In this file it also makes the pause-button rectangle `Rectangle.Empty`. A reader of that guard assumes such rows are hidden, yet they are the largest ones on screen. The name is the problem, so I am renaming it to `IsFullCard` rather than inverting the logic or adding a second helper. The condition stays as it is.

Every caller has to switch together: height, paint, count, cache key and this button-bounds method. Otherwise the build breaks.

The nearby comments still say "collapsed behind". They probably need rewording, though I'm leaving them for now.

A test should confirm that nothing changes for the same task set:
- full-card rows still get an empty button rectangle;
- row heights are unchanged;
- group counts are unchanged;
- cache keys are unchanged.